Calls through our singleton instances and Instantiate results are cluttered with redundant casts. Examples are `(GameManager.instance as GameManager)` and `Instantiate(...) as GameObject`. They add noise and hide intent. The call sites should read as plain member calls with identical runtime behaviour.

In GamePlayGUI, two call sites wrap the singleton in an `as` cast. One is `(AdsManager.m_Instance as AdsManager).ShowInterstitial()` in the random interstitial branch. The other is `(GameManager.instance as GameManager).PauseGame(show)` in the pause toggle. The same pattern appears in GameManager, DestroyPointOnPlatform and the Instantiate calls in BlockManager and PlatformManager. The casts are only valid to drop if each `instance`/`m_Instance` field is already declared with its own concrete type. That needs checking per class: if a field is typed as a base class or interface, removing the cast breaks the build. For Instantiate, the generic overload returns the prefab's type, so the `GameObject` fields make the cast redundant.

I am making this a pure cleanup, not a behaviour change. The cast is a no-op on a field already of that type, so a null singleton would fail the same way before and after. Verification comes down to the project compiling and pause and ads behaving as before.